BACnet device searches and client creation hard-code the device instance range in different forms: one place passes 0 and 4194303, another 0 and 0x3FFFFF. The protocol's valid instance bounds should be defined once and shared, so the two call sites cannot drift apart and readers can see what the numbers mean.

When the gateway sets up the BACnet client, it calls CreateBACnetClient with the literals 0 and 4194303 as the instance-number window. Elsewhere, StartSearchDevices is called with 0 and 0x3FFFFF. The values match, since 0x3FFFFF is 4194303, but nothing ties the two together, and a bare number does not tell a reader that it is the BACnet instance maximum. I want both call sites to use named bounds, BACnetMinInstanceNumber and BACnetMaxInstanceNumber, from BACnetConstants in the BACnet base library, with this file importing SolreZo.BACnet.BACnetBaseLibrary.

A private constant in each class would still leave two definitions, so the shared library is the right home. The values must stay exactly 0 and 4194303 so behavior does not change. I should check that the constants are compile-time values of a type compatible with CreateBACnetClient's parameters. A small test should confirm the constants equal 0 and 0x3FFFFF, so a later edit cannot quietly narrow the search range.